Dragged puzzle elements should always glide back to the spot where they first sat when a drag is not taken: on cancel, on losing the finger, when the camera is missing, or when the element is frozen mid-drag. At present the helper re-records its home around each drag and on each return, so the home can probably drift (for example when a new drag starts while the element is still gliding back). Every way out of a drag should also leave the element cleanly not-dragging, and the menu registration should read plainly without extra bookkeeping.

Right now every path that abandons a drag clears dragging by hand and then calls ReturnHome: the freeze path, the missing-camera path, the cancelled-touch path and the lost-finger fallthrough. ReturnHome itself calls CacheStart before tweening to startLocalPos, and BeginDrag calls CacheStart too. If CacheStart reads the current local position, as it probably does, then recording it inside ReturnHome makes the glide target the spot the element is already at. Recording it in BeginDrag moves the home whenever a drag starts somewhere other than rest, such as mid-glide before DOKill. Either way the element no longer has one fixed home.

I want the home captured once, wherever CacheStart is already called at setup; I still need to check that such a call exists, because once BeginDrag and ReturnHome stop calling it, startLocalPos must already hold the resting position. ReturnHome becomes the single way to end an untaken drag: it sets dragging to false itself, so the four callers drop their own assignment and none can forget it. Drop keeps its own path. I could instead add a guard inside CacheStart, but that hides when the home is set, and a plain one-time capture is clearer. The registered flag around the MenuManager registration looks redundant if the enclosing method runs only once per object. I'll confirm it is not OnEnable before dropping it, or elements could register twice.

Tests should pin down several cases. After a cancelled touch the element tweens back to its original local position with dragging false. Starting a second drag during the return glide and cancelling it still sends it to the original spot. Freezing during a drag, a null DragCamera and a finger that vanishes without an end phase all end with dragging false and the same home.